In the KillALLARIA Main routine, the variable names around finding ALLARIA's hidden window are misleading. The constant is named as though it holds a class name, but it is passed as the window title, and the handle is a generic "ptr". Clearer names would spare future maintainers confusion, with no change in behaviour.

Main calls FindWindow with null as the first argument and the constant as the second. So the string "Dordevan's Background Switcher Hidden Window" is matched as a window name, not a class name. Calling it nid_classname suggests the opposite and invites someone to "fix" the call by moving the string into the class argument, which would probably stop it finding the window. The result is held in ptr, which says nothing about what it is. It is the hidden window's handle, later compared with IntPtr.Zero and assigned to data.hWnd before Shell_NotifyIcon deletes the tray icon with uID 1.

I'll rename the constant to window_name and the handle to hwnd, matching the hWnd field it feeds. I'm not changing the FindWindow arguments, the zero check or the icon-deletion logic. The names are local to Main, so only the uses inside it need updating. Since behaviour is identical, a successful build is the main check.